The payment screen does not refresh when the QRIS or ShopeePay state changes in the view model. A new QR code image can be generated, or the ShopeePay pay button or QR panel can be toggled, and the UI keeps showing the old state until something else forces a redraw. Cashiers then see a stale or missing QR code, or the wrong ShopeePay controls, which can stall a payment. Changes to these values should show on screen immediately.

Right now PaymentQRCode, NewPaymentQRCode, PaymentModeShopeepayPayVisible, PaymentModeShopeepayQRCodeVisible and PaymentModeShopeepayPayReady are plain auto-properties. Assigning them from the view model raises no change notification, so the XAML bindings read them once and never again. That is the cause: the value changes, but the bound Image and the visibility bindings never hear about it. Many nearby properties, such as PaymentQRCode2, NewPaymentQRCodeUrl, PaymentQRString and StrNMID, are also plain auto-properties. I leave those alone because they seem to be used only in code, or not bound in a way that needs live updates. That guess still needs a check against the views.

The class already has a notification pattern: a backing field plus a setter that calls this.MutateVerbose(ref field, value, RaisePropertyChanged()). I use that same pattern instead of adding a separate OnPropertyChanged call or changing how the class implements INotifyPropertyChanged. It keeps the code uniform, and MutateVerbose probably skips the event when the value is unchanged. I am making the same conversion for CustomItemName and CustomItemPrice elsewhere in the view model, for the same reason.

There is a threading edge case. The QR image and the ShopeePay flags may be set from a socket callback (QrisbcaSocketConnection, mSocketOnEvent) rather than the UI thread. A WriteableBitmap created off the dispatcher cannot be handed to the UI, so the code that assigns these values still needs a look to confirm it runs on or marshals to the dispatcher. A test should set each of the five properties and check that PropertyChanged fires once with the right name. It should also check that setting the same value again does not fire, if MutateVerbose works as expected.